A client record gives no working way to reach its contact telephone numbers. The collection is null, so reading it, adding to it or assigning it fails. Each client should offer a ready, empty-by-default collection of contact phones that loads from and saves to the database like its calls do.

The CLI_Cliente constructor sets up its EntitySets for TAR_Llamadas and TAR_LlamadaEntrantes with attach and detach callbacks, and defaults the PAC_Persona reference. The partial declaration of CLI_Cliente declares the _PAC_TelefonosContactosClientes field and its association (IDPersona to IDCliente) along with attach and detach handlers. Nothing creates that field yet. The property getter therefore returns null, and the setter's Assign throws. LINQ to SQL also builds entities through this constructor, so deferred loading has no set to fill.

I could initialise the field in an OnCreated partial method, as the SBA_TipoMotivoAccion partial does. This class already builds its other EntitySets directly in the constructor, so adding one more line there keeps every association's setup in one place. It also avoids relying on a hook this class may not call. The callbacks must point to attach_PAC_TelefonosContactosClientes and detach_PAC_TelefonosContactosClientes so the back-reference on PAC_TelefonosContactosCliente.CLI_Cliente stays in sync. That property probably exists on the phone entity, but it needs a check.

A test should pin three things. A new client exposes a non-null, empty collection. Adding a phone sets its CLI_Cliente to that client, and removing it clears CLI_Cliente. A client loaded from the context returns only phones whose IDCliente equals its IDPersona.